The gem compose screen, which opens from the inlay craftsman NPC, has no test coverage. Nothing checks that picking a gem from the bag's gem tab shows the right currency cost, or that confirming sends the compose request for that gem. A regression there could silently break gem crafting, so an end-to-end test is wanted.

The test class already drives screens end to end. It calls InScene, feeds server messages through Feed, advances with Frames, simulates clicks with UICamera.Tap, and reads outgoing packets with Sent. I can reuse that pattern. I seed consumables and an equipment bag with EquipBag(1), then call NpcFunctionDialog.OnExcuteNpcFunction with Npc功能类型.镶嵌工匠 to open the view. I reach the view through UISingleViewFadePanel<GemComposeView>.Inst instead of searching the hierarchy. Next I switch ItemGridsViewPanel to the 宝石 tab, tap the IconViewDynamicItem whose ItemData.id is 7001, and press 合成按钮 on the InlayItemDetailDialog that pops up.

The test should pin down two things. First, 合成消耗货币 must read "100". This probably depends on what the fixtures put in the bag and in the consumables data, so I need to confirm that 7001 exists there and really costs 100. Second, tapping the view's 合成按钮 must send message 509 with the compose mode 宝石合成类型.单个 followed by gem id 7001. I read the fields in that order so that a swapped field fails the test. The frame counts are generous to cover the fade-in animations. No production code changes.